Neighbouring multiplication questions in a game sometimes repeat an operand, so two questions in a row share their first or their second number. Every question should differ from the one before it in both operands, so that play has variety and the guard against repeats actually does what it promises.

When building each question, MathGame calls makeMath(i) and then loops, calling it again while either operand equals the one in prevStykke. makeMath rotates the current operands into prevStykke before it draws new ones. On a retry, the rejected question therefore becomes "previous", and the loop compares the next draw against it instead of against the real preceding question. A retried question can then quietly repeat its true neighbour's operand.

Rather than change how makeMath rotates its operands, which other paths probably rely on, I will put the real previous question back into stykkeNum before each retry. makeMath then copies the right values into prevStykke. Question 0 still seeds prevStykke with -1, so it is accepted at once. The comment on the loop needs rewording to match.

The test sets playMode 1 and the multiply category, then starts the game 30 times. Each time it reads stykkeTexter, splits it on commas and then each text on spaces, and asserts that tokens 0 and 2 differ between neighbours. This assumes the texts are laid out as operand, sign, operand. It needs System.Linq for Select and ToArray.